The setup method in StudioScript that fills the ball pools uses a different loop-counter name in every loop: k and l, then m and n, then i2, i3 and i4. The names say nothing and make readers wonder whether the counters carry meaning between loops. None of them does. The wanted outcome is that every pool-building loop reads the same way, with plain, conventional counter names. Behaviour must not change: the same number of balls is created from the same prefabs, under the same SharPannel parents, at the same array slots.

The method builds several pools of Balls components. One nested loop runs 8 by 6 and fills SharikPoolTexnol from PrefTexnol under each Workerobj's SharPannel. A second nested loop of the same shape fills SharikPoolBag from PrefBag. Three single loops of 6 then fill SharikPoolDisainGG, SharikPoolTexnolGG and SharikPoolBagGG under GGobj's SharPannel. There is probably an earlier loop above these for the disain pool. The counters k/l, m/n, i2, i3 and i4 are each declared in their own for statement and are not used outside it. So the odd names are the only thing wrong here.

In C#, a for-loop variable is scoped to its loop. Sibling loops can therefore all reuse i, and i with j for the nested ones, with no clash. The one thing I need to check is the enclosing method: it must not declare its own i or j, because C# rejects a local that shadows an enclosing local. The loops that come earlier in the method are probably written with i and j already, which is why the later ones drifted to other letters. If so, the reuse compiles. I am keeping the loops separate rather than merging them into one 8×6 pass and one 6-pass. Merging would change the order in which children are added under each SharPannel, and that could affect layout or sibling order. A pure rename keeps the instantiation order exactly as it is.

Nothing else in this file depends on these names. The related edits elsewhere in the project follow the same idea: a, CirtX and similar locals get descriptive names, also without any change in behaviour.

The code has no test that exercises it directly. The useful check is that the scene still builds the same structure. Each Workerobj's SharPannel should get 6 Texnol and 6 Bag balls in the same order as before, plus whatever the earlier loop adds. GGobj's SharPannel should get 6 each of Disain, Texnol and Bag, in that order. Every slot in the three GG arrays and the two 8×6 arrays should be non-null. A successful compile confirms there is no scoping conflict.